Controllers across the API read the authenticated user's id by matching the full nameidentifier claim URI written out as a string literal. Some status codes are also raw numbers such as 405. This is repetitive and easy to mistype, and it obscures intent. The lookup should use the framework's named claim type and named status codes everywhere, with behaviour left unchanged.

In this users controller, GetRequestSenderUserID casts User.Identity to a fully qualified System.Security.Claims.ClaimsIdentity. It filters claims against the hard-coded nameidentifier URI string and then parses the value with long.TryParse, falling back to 0. The admin-protection branches for changing a role and deleting a user return a ContentResult with StatusCode set to the bare literal 405. ClaimTypes.NameIdentifier is defined as that same URI, so swapping the constant in changes no behaviour. Likewise, StatusCodes.Status405MethodNotAllowed equals 405. Each is a readability fix with no semantic change, and a typo in the long string would fail silently by finding no claim.

I bring in System.Security.Claims and Microsoft.AspNetCore.Http so the short names resolve. I keep the existing Where/Select/FirstOrDefault shape and the TryParse fallback rather than rewriting them to User.FindFirst, to keep the edit minimal. Other controllers, including the scenario, extender and base controllers, repeat the same URI literal and need the same replacement plus the using directive. A test should show that a principal carrying a NameIdentifier claim still resolves to the right id. It should also check that the admin-protected endpoints still return 405 with their existing messages.